The helper class has some misleading code. In on_screen, the camera height is stored in a variable called camDistance, and the right-edge distance is misspelled camRighttDistance. In random_range, an int is passed through Mathf.FloorToInt for no reason. Readers can misunderstand what these helpers compute. They should read clearly, and their behaviour must stay exactly the same.

random_range calls the integer overload of UnityEngine.Random.Range with do_vratane+1, so the upper bound is included. The result is already an int, so the Mathf.FloorToInt step that follows does nothing and suggests a float might be involved. I will return the Range result directly. The int overload and the +1 stay as they are, so the range is unchanged. The edge case is od_vratane equal to do_vratane: it still returns that single value.

In on_screen, 2f times orthographicSize is the camera's visible height, yet the code calls it camDistance. Nearby variables such as camTopDistance also say "distance" but mean something else, which makes the name confusing. I will rename it camHeight and correct camRighttDistance to camRightDistance, using both in the same places as before. The formulas, the offset handling and the strict greater-than comparisons stay untouched. Both variables are locals, so nothing outside the method refers to them. I am not changing the mixed 0f and 0 literals, because altering the condition is outside the scope of this cleanup. A quick test can check that random_range(a, a) returns a, that results stay within both bounds inclusive, and that on_screen gives the same answers as before for a target at the camera centre, just past each border, and on a border with zero offset (false, since the checks are strict).